The duplicate-name check when creating a virtual queue stores its validation result in a variable called `res1`, which says nothing about what it holds. It should have a descriptive name so the duplicate-name rejection path reads clearly. Behaviour stays exactly as it is.

In the virtual queue creation path, `ValidateVirtualQueueExistence` is called with `input.VirtualQueueName` and `cToken`, and its result goes into `res1`. A failed result means the name is already taken. In that case the code logs a debug message through `ServerLog.Debug`, using `GetError().ToString()`, and returns `FluentResults.Result.Fail` with the validator's errors. The name `res1` hints at a numbered series of results, but there is only this one. A reader has to rely on the comment above it to know it represents the name-uniqueness check.

I'm renaming it to `nameResult` at the declaration, the `IsFailed` check, the log call and the `Fail` return. I'm keeping the pure rename instead of inlining the call or restructuring the early return, so the logic, log text and returned errors stay identical. Since it's a local, nothing outside this method needs updating. Existing tests for rejecting a duplicate name should still pass unchanged, and no new test is needed.